The copy-settings form still refers to device enum members by old names such as VideoPort, VideoConfigClear, MuteTimeout, Rs485Baud, PolycomAddress and the Capture* video parameter types. Those names are being replaced across the shared device enums by names that say what each item actually is: phone system, DVR, serial port settings, Polycom address and port, and SIP stream or encoder parameters. This file must follow the new names so the project builds. Each copy option must still set the same flags, and each video parameter must still be checked against the destination device as intended.

This part of frmCopySettings turns the checked ItemsToCopy values into flags. For video, four items set bCopyVideoPort, bCopyVideoip, bCopyVideoConfig and bConfigOnly, each together with bCleanNeeded. For serial-type devices, a group of eight items sets bNeedSrcCopy and bCopyMain. For Polycom, one item sets bCopyMain and another sets bCopyGroupMembers. When video rows are copied, a Select on oVidRow.ParamType decides which rows are copied as they are and which are first checked with dbAccess.VideoParams_IsValid against the destination MAC. All of these branches name enum members that are being renamed in the shared enums, and the other partial files of this form are being moved to the new names at the same time.

The names in this file are misleading. MuteTimeout, ColorStacking and JitterSize sit in a branch that copies serial settings. VideoPort feeds a flag that guards a PhoneSystem copy. The phone-system check passes VideoParamTypes.PhoneCodec even though its comment and its value concern the phone system. I will map each old reference to the new member that describes it: VideoPhoneSys, VideoDVR, VideoAdvanced and VideoDefaults for the four video flags; the Serial* members for the main-properties branch; PolycomAddrPort and PolycomGroups for Polycom. The PhoneSystem validation will pass VideoParamTypes.PhoneSystem, so the parameter type matches the value it checks.

I could add aliases to the enums and leave this code alone. That would keep both names alive and hide the mismatch. Since the other partial files are moving to the new names together, replacing the references directly is cleaner. The important rule is that each Case arm must keep setting the same flags. The work is a rename, not a change in what gets copied.

The video parameter grouping needs the most care. The renamed VideoParamTypes does not match the old one member for member. The copy-anywhere branch will hold only SIPStream. The validated branch will hold Resolution, Profile, Level, BitRate and RateControl. I still need to check the new enum to confirm every member lands in the intended arm. I also need to check what the fall-through does for any member left out, so that no row is silently dropped or copied without validation. I should also confirm how VideoParams_IsValid handles PhoneSystem compared with the old PhoneCodec, because the VIP-102B restriction depends on it. Beyond this file, every other place that uses these members and the numeric list values needs a look, probably including the code that fills the checklist.

A test should check each copy option one at a time. Each video item must set the same flag as before, each of the eight serial items must set bCopyMain, and each Polycom item must set its own flag. For video rows, a SIPStream row should copy without a device check. A Resolution or BitRate row whose value the destination does not support should be skipped. A phone-system value that the destination rejects should not be applied.